The rule code checks results from ExecuteScalar for missing values by repeating the same inline null-or-DBNull test in many places, including the activity-days lookups and the MDG coefficient path. The wanted outcome is one consistent way of deciding that a database value is absent, so every rule treats "no row" and "NULL column" alike and future rules cannot drift.

Right now each query site writes `res != null && res != DBNull.Value` by hand. The places with this check are the scalar query that leads into reading MDG_WSPOLCZ through fs_DajParamW, and the two queries that fill iLiczbaDnuDzial with Math.Round(Convert.ToDouble(res)). Another rule file does the same with `obj` before it derives the previous-year base. The logic is correct today, but it is duplicated. Any later refinement would have to be found and changed at every copy, and missing one would make the rules disagree. I route all of them through a single ObiektZBazyJestNull check. It has to be reachable from each rule class, so where it lives, probably a shared base or helper, still needs a look.

The helper must return true for both a C# null and DBNull.Value. Then each call site keeps exactly its current meaning once the test is negated. I keep it to that pair and add nothing more. Widening it, for example to empty strings, would quietly change which rules pass. A test should pin down that null and DBNull.Value report absent, while a boxed zero or any real number reports present. It should also pin down that iLiczbaDnuDzial is left unchanged when the query returns nothing.